The EBICS document builder has a cryptically named temporary, `cc`, that holds the formatted creation timestamp only to pass it on once. It adds noise to code being tidied alongside clearer naming elsewhere. The `CreDtTm` element must keep exactly the same content.

Right now the builder formats `m_dtCreDtTm` with `ToUniversalTime()` and `XmlConvert.ToString` using the pattern "yyyy-MM-ddTHH:mm:ss". It appends a literal "Z" and stores the result in a local named `cc`. On the next line it passes that local to `EbicsUtil.AppendElement` for the `CreDtTm` element under `m_sNamespace`. The name says nothing, and the variable is used exactly once. The companion cleanup renames `aini` to `sbIniLetter` in the INI letter code, so the aim is readable naming across the code. Here I'd rather inline the expression than invent a better name, because the element name `CreDtTm` already says what the value is.

Behaviour must not change. That means the same UTC conversion, the same format string and the same trailing "Z", with no fractional seconds added. The surrounding `TimeStamp` and message loop stay untouched. A test should build a container with a fixed local `m_dtCreDtTm` and check that the `CreDtTm` text is exactly the UTC time in that format ending in "Z".